Leaving a boss fight doesn't build. LeaveBoss calls DespawnAllEnemies with a named `animated` argument and calls UpdateLocation with `clearUI: false`, and neither call matches the current signatures. LeaveBoss should compile again and despawn enemies the way other call sites do, so the boss-leave flow works.

DespawnAllEnemies currently takes four required parameters: enemyDied, hasDied, critPerformed and timeUntilNextSpawn. LeaveBoss still uses an older shape with a single named `animated` flag, so it no longer resolves. Leaving a boss isn't an enemy death, a player death or a crit, so the honest call passes false for all three. LeaveBoss also sets TimeUntilSpawn = 1f right after despawning, so it has no real spawn delay of its own to pass.

Instead of making that caller invent a number, I'll give timeUntilNextSpawn a default of 1f. That way, callers that don't care about the delay can leave it out. Any caller that passes the value explicitly keeps its current behavior. I'll also change LeaveBoss's UpdateLocation call to the plain form without `clearUI`, because that parameter probably no longer exists; I still need to confirm that. A test should check that LeaveBoss compiles and runs, clears the current enemy group, and leaves TimeUntilSpawn at 1.